The currency unit label is hard-coded as the literal "money" in several UI screens: the bank screen's balance, total income and per-account rows, plus the profile and men's information screens. Changing the unit's wording means hunting down every copy. The unit should be defined in one place so all screens display it consistently.

In SmartPhoneBank, Init sets labelHasMoneyUnit and labelTotalIncomeUnit to the literal "money". The method that builds each income row sets LabelIncomeUnit to the same literal. ProfileSetter's labelDifficultyUnit and SmartPhoneMensInformationData's labelMensIncomeUnit repeat it. StatusManager already serves as the shared home for game-wide values, and other screens call StatusManager.LangJpn(), so I'm adding a MONEY_UNIT constant there and pointing every label at it. A per-class field would keep the duplication, and a value set in the Unity inspector could drift between prefabs. Launch also hard-codes the pre-order bonus account names and the 100000 amount, so those move into StatusManager at the same time.

The constant should keep the text "money" for now so nothing visibly changes. I'm not making it language-aware in this pass, because the current literal isn't either. I still need to search the project for any remaining "money" literals used as unit labels. A check should confirm that every unit label, including dynamically created income rows, shows StatusManager.MONEY_UNIT.